The section-insertion and cell-text helpers in the reporting code, `InsertDocument` and `InsertBodyNodes` above all, are hard to read and review. Their locals are called `node`, `node2`, `node3`, `flag`, `item`, `list` and `newChild`, so the reader cannot tell the anchor section from the one just inserted or from the source node. There is also a leftover `_ = document.Sections.Count;` that does nothing. Please give these variables names that say what they hold and drop the dead statement. Behaviour must stay exactly the same, since callers depend on how sections are ordered and on where the range fields go.

`InsertDocument` walks the sections of `srcDoc`. Each one is imported into the target document, or only its body is copied through `InsertBodyNodes`. The new section goes either after a moving anchor (when `sectionPosition` is -1) or before a fixed section at that index. The method copies the source's `SectionStart`, optionally copies page setup from the anchor, puts an rBegin merge field in the first inserted section, and puts an rEnd field at the end of the last one. All of this runs on `node`, `node2` and `node3`. `node` is the anchor, `node2` is the section just inserted and `node3` is the imported copy. A flag called `flag` marks the first iteration. Working out which one `usePageFormat` reads from, and which one becomes the next anchor, takes a careful trace, and that is a real risk for anyone changing this.

The fix is a pure rename. `node` becomes `anchorNode`, `node2` becomes `insertedSection`, `node3` becomes `importedSection`, `item` becomes `srcSection`, `flag` becomes `isFirstSection` and `list` becomes `insertedSections`. In `InsertBodyNodes` I use `newSection`, `insertedNode`, `srcNode` and `importedNode`. The paragraph helpers get `emptyParagraph`, and the cell-text helper gets `paragraphClone`. I keep the variable types as they are (`Node` where the code now has `Node`) and keep the casts, so nothing about overload resolution or runtime behaviour shifts. Retyping the variables as `Section` would remove the casts. I decide against it here because it widens the change and mixes cleanup with a change of meaning.

The discarded `_ = document.Sections.Count;` has no effect that I can rely on, so I remove it. The one possibility is a side effect inside the `Count` getter. That seems unlikely for a collection count, but it is the single part of this change that is not purely textual, so I'll keep it in mind.

I have to preserve some subtle behaviour as it is. First, the anchor moves forward only when `sectionPosition == -1`. Otherwise every section goes before the same fixed section, in source order. Second, the `usePageFormat` block sits outside the try. If an insertion throws on the first section, `insertedSection` is still null and the property accesses on the casts there will fail. On a later section it still holds the previous section. The same applies to the rEnd step after the loop when `srcDoc` has no sections and `nameOfRange` is set. This is only a rename, so I change none of that and note it for separate review. Third, `isFirstSection` is cleared only after the rBegin step, and the rBegin step sits inside the try. So if the first section fails, the field is placed at the next section that succeeds.

Nothing outside the file should need to change. Every rename is local, and the public signatures of `InsertDocument` and the other helpers stay exactly the same, including the parameter names. Named-argument callers depend on those parameter names, so I leave them untouched.

Tests should show that behaviour did not move. For a source with several sections and `sectionPosition` of -1, the sections should come out appended in order after the last section. With a fixed index they should come out in order before that section. With `useOnlyContentOfBody` the section settings should come from the reference section and the body content from the source. `SectionStart` should match the source. Page size and margins should follow the anchor when `usePageFormat` is set. The rBegin and rEnd fields should sit in the first and last inserted sections, and the returned list should hold the inserted sections in insertion order.